Converting a collage PDF to another version or format means calling PdfHelper.ConvertCollageToOtherPdfVersion(stream, …) or PdfHelper.ConvertCollageToOtherPdfVersion(path, …), which reads awkwardly at call sites. Callers want to invoke the conversion directly on the stream or file path they already hold, e.g. output.ConvertCollageToOtherPdfVersion(format, version).

PdfHelper is already a static class and has two static overloads of ConvertCollageToOtherPdfVersion. The Stream one rewrites the stream in place: it reads from 0, truncates, refills with the converted PDF and leaves the position at 0. The string one opens a Document from the path and saves over the same file. Both take the target as their first parameter, so the smallest fix is to mark that parameter with `this`. That gives extension-method syntax, and existing static calls keep compiling unchanged. I prefer this to adding wrapper methods, which would duplicate the API, or to moving the logic into a new extensions class.

The risk is the string overload. Once it is an extension, it shows up on every string, and any similarly named method elsewhere could become ambiguous. So I need to check other extension classes in scope for a clash. Callers can then be migrated to the fluent form where it reads better. A test should call both forms on a stream and on a temp file. It should assert that the stream ends at position 0 with converted content, and that the file is overwritten.